In the scheduler UI tests, the static field holding the Chinese text that random test strings are drawn from is named `testS`. The name says nothing about what the field is for. It should be renamed so readers can tell it is the source text for random strings, with no change in behaviour.

The class keeps a static `StringInfo` built from a fixed block of Chinese text. `randString` picks random text-element indices with `rand.Next() % testS.LengthInTextElements` and appends one element at a time with `SubstringByTextElements(index, 1)`. That way, characters made of several code units are never split. The logic is fine. The problem is only the name `testS`, which hides that this is the pool of sample text. `sampleText` describes it better. I'm keeping the `StringInfo` type rather than switching to a plain string, because `StringInfo` is what makes the text-element-safe indexing work.

This is a pure rename, so the string literal, the modulo selection and the per-element append all stay as they are. I still need to search the rest of the project for any other references to `testS`. If one exists, it probably sits in this class or a partial of it, and it would stop compiling until renamed. The existing tests passing unchanged is enough to confirm that nothing changed in behaviour.